In BuildActionMenu, the variable that holds the top-level "Action" menu heading is named as if it were a command item. It is actually a group item that contains the Download and Manual Update commands. That name misleads anyone reading or extending the menu-building code. Rename it so it matches what the object is, with no change in behaviour.

BuildActionMenu asks _menuService for a group item through CreateMenuGroupItem, gives it the Action_TopMenu_MenuLabel display name, and adds it to MenuItems. It then creates two command items through CreateMenuCommandItem: one for download and one for manual update. Both get order 2000 and start hidden. Each is attached to the group with AddMenuItem and kept in a field. The problem is that the group is stored in a local called rootMenuCommandItem. The word "Command" suggests it is one of the clickable entries, and that clashes with the downloadItem and manualUpdateItem locals next to it, which really are command items. A reader could easily assume the wrong type or try to give the root a Command.

The fix is to rename that local to rootMenuGroupItem. I'll use the rename everywhere it appears: where it is declared, where DisplayName is set, where it is added to MenuItems, and in both AddMenuItem calls. I could add a comment or an explicit type instead of renaming, but the name is the thing that misleads, so renaming is the smallest honest fix. The variable is local to this method, so nothing outside it needs to change. No behaviour changes either, and existing tests of the menu structure should still pass without any edits. There is no new logic that needs a test.